When a checkup starts with logging on, the "checkup started" log line comes out in the current language from one place in the code, but from the other two it is always the fixed English "Checkup started: ". Users running the app in another language, such as German, get a log that mixes languages. The start line should follow the selected language in every case.

Three branches add the start-of-checkup line to listBox2 when SettingsBox contains "Checkup Create log: Yes". The first builds it from Translation.Items[90] plus DateTime.Now. The other two hard-code "Checkup started: " plus DateTime.Now. The comment on the first branch records that the elevated and non-elevated paths write different lines. So on those two paths the log stays in English whatever language is loaded. The fix is to use Translation.Items[90] in both of them, matching the branch that already works, and to shorten that stale comment.

I am reusing index 90 instead of adding a new translation entry, because that string already serves this purpose. I still need to check that every language file defines item 90 with its trailing separator. A test should set the German translation, run a checkup with logging on, and assert two things: that a log line begins with "Überprüfung gestartet", and that the end line from Translation(91) is present too.